Several test files each repeat the same boilerplate to capture what a command-line run prints. They swap Console.Out, restore it in a finally block and read the buffer. The hard-link helper is also duplicated in places. I want one shared way to do each, so that tests stay short and consistent.

In DriveSwitchesRefuseDrivesTheyCannotWork the test saves Console.Out and redirects it to a StringWriter. It calls TestSupport.RunCommandLine with the option, drive, "/nodialog" and "/verbose", restores the console in a finally block, and then compares the trimmed text to the expected message. Another test class has a private Run helper that does the same thing, and the unknown-task test inlines it once more. I'm adding a single RunCommandLineOutput to TestSupport and calling it from all three places. I'm keeping the try/finally restore inside it so that a throwing run still leaves the console intact.

The output is returned untrimmed, because other callers use Assert.Contains on the full text. This test therefore keeps its own Trim before Assert.Equal. While I'm in there, I'm also moving the ln-based HardLink into TestSupport and dropping the libc link P/Invoke in the preferences tests. After the move, the using directives in the affected files need a look.